The receipt lookup that branches on document type (till order versus till ticket) wraps the type value in a conversion to TipoDocumento every time it compares it, including in the Select Case that collects receipts. This adds noise for no gain. Make those comparisons read plainly against the TipoDocumento values. Which receipts are found and collected for each document type must not change.

Right now the routine converts itipoDoc to TipoDocumento before each test: in the If for TPVEncargo, in the ElseIf for TPVTicket, and in the Select Case that runs once dttRecibos has rows. A VB enum converts implicitly to its underlying integer type, so comparing itipoDoc directly with TipoDocumento.TPVEncargo or TPVTicket gives the same result, and Select Case itipoDoc with enum Case labels matches the same way. Dropping the conversions is a cleanup, in step with other tidying going on such as calling the shared Aplicacion members directly instead of through Me.Aplicacion.

I want to keep itipoDoc's declared type as it is rather than retype it as TipoDocumento. It is also passed to String.Format as argument {1} in the order search string. I expect that is the numeric code the column holds, so I need to check the declaration. If it were an enum, the name would probably be formatted in place of the number and the SQL would break. I should also confirm the project's Option Strict setting allows the comparisons without a warning. A test should run the order path and the ticket path, once with blnPermitirCancelarCobrosEnVenta on and once with it off. Each run should find and add to aRecibos the same receipts as before.